Calls across the app pass drawing-mode values to the CAD layer that don't describe how it actually draws: names like ProfileAnalysis, Memory, Temporary, Over, Left/Right and AllColor. This makes each call's effect hard to predict. Every call should name the plain drawing behaviour it wants, and only the few real modes the CAD view supports should remain. This covers the fixed mode used for a road template's unselected vertex lines.

In the template drawing routine, each vertex line is drawn from (dx, dy) to the vertex offset. This holds for both the offset/offset branch and the OffsetSlope branch, where the vertical part is OffsetX times Slope. Only the selected vertex uses the caller's mode and siElabOriz. Every other vertex is drawn with width 1 and a hard-coded DrawingMode.ProfileAnalysis. That constant isn't a behaviour the renderer has. It is one of many context-flavoured names that have built up across the codebase. Other callers pass Memory, Temporary, Over, dmInsert, AddAlways, ModeTPS|ModePoint, ModeSetup or AllColor, and they all expect an ordinary draw. I'm collapsing them onto cdmNormal, and the one place that really wants an arrowed line becomes cdmDirection.

For this file I only swap the fixed mode on the two unselected-vertex calls, in both branches, so they stay consistent. I keep the selected-vertex path passing the caller's `mode` through unchanged, so highlighting still comes from the caller. I'm not adding a translation layer from the old names, because that would keep the confusing vocabulary alive. Whatever enum members are being dropped still need a search for other references before the build will pass. A test should draw a template with one selected vertex. It should check that the other vertices go out in normal mode at width 1, and that the selected one keeps the supplied mode and siElabOriz.